Dropbox files are not picked up for download or deletion when their name differs only in letter case from the configured wildcard patterns, for example "Report.PDF" against "*.pdf". Pattern matching for Dropbox files should ignore case so such files are not silently skipped.

In `DropboxClient`, each file name is first tested against `download_matching_wildcards` and then, only if that fails, against `delete_matching_wildcards`. Both tests call `Wildcard.MatchesFilename(filename)`, which probably compares case-sensitively. Dropbox itself treats names without regard to case, so a user's pattern such as "*.pdf" misses "Scan.PDF", and the file is left alone without any warning.

I plan to pass a second argument, `true`, to both `MatchesFilename` calls to request case-insensitive matching. I would rather add this as an opt-in parameter than change the default, because other callers of `Wildcard` may rely on exact matching. `Wildcard` then needs that parameter, and I still need to check its implementation and its other callers. The download-first order stays as it is, so a name that matches both sets under the new rule is still downloaded, not deleted. Tests should check that a mixed-case name matches a lowercase pattern in both branches, and that calling without the flag keeps the current behaviour.